InputItem carries a pile of getter methods that only return its own public properties. Many of them are duplicates: three names for Min, two for the data type, two for the choice values. Callers in the builder, the optimization grid and the builder panels use them inconsistently, which makes the class hard to read and search. Reading the properties directly everywhere should behave exactly as before.

InputItem today wraps Address, Comment, DataType, OrderNumber, Min, Max, Increment, DecimalPlaces, ChoiceValues and ChoiceKeys in getters such as GetName, GetDescription, GetVariableType, GetDataType, GetCategory, MinLimit, GetMin, GetMinValue, GetStep, GetPrecision, GetListValues, GetValues and GetListNames. Each one returns the property untouched, so the duplicates add nothing and only hide which field a caller means. I drop the pure getters listed above and have callers read the properties. GetValue, GetDisplayName and the setters stay. GetDisplayName holds real logic, and the setters are what the builder calls on OptimizedParameter, which probably inherits from InputItem, so removing them would be a wider change.

Because the getters vanish, every call site has to move in the same change or the build breaks. That covers the parameter merging and the settings lookup by Address in the builder, the type switch and min/max range in the optimization grid, and the ChoiceValues checks in the builder panels. The remaining callers still need a sweep. No test needs new behaviour. Existing tests of parameter merge order, the type-change rebuild, and grid ranges when Max is greater than Min should pass unchanged.